The skill tests hard-code the board height: they treat rows 1 to 7 as the playable rows when picking boxes to drag or to match by kind. If the board's row count changes, these tests quietly pick rows that do not exist or skip real ones. They should take their bounds from the game's own board size, the way other tests now use shared constants instead of literal numbers.

Two tests in GameSkillTests pick boxes from Boxes() with the filter p.y >= 1 && p.y <= 7. One is the drag test, which takes the first and last boxes in that range as target and other, and presses and drags between their block transforms. The other is the same-kind test, whose sameKind helper gathers every other box in that range with a matching demolitionManType. The upper bound 7 is a literal tied to the current board height. Row 0 is left out on purpose, and I keep that lower bound. The upper bound should be the last row of blockList.list, which is Const.BlockListY - 1. That probably gives 7 today, but I should confirm Const.BlockListY is the row dimension of that array before I rely on it. The same cleanup is happening in other tests, for example PvpTests now uses GameValue.BBTAN_BLOCK_COUNT_X, SkillData.MaxSkillCount and Const.PlayerSlotMax in place of 7, 3 and 4.

I am choosing the shared constant over reading list.GetLength(0) so that these tests match that cleanup. The comparison stays inclusive (<=), which keeps the last row in range. If BlockListY - 1 is 7, nothing about which boxes get picked should change. The tests themselves stay as they are. What they should keep showing is that the drag lands only on boxes inside the board's real rows, and that sameKind never returns the box it starts from.